The shared list/combo item type that the invoice forms use for report parameters and for the user dropdown still goes by the old name WeldanoItem. The product has moved to the Amisys naming, and forms that keep using the old name are out of step with it. This form builds the invoice report's parameter list and reads the selected user from CmbUser, and it should use the Amisys-named item type, as the other invoice forms now do. Report parameters, sub-header handling and the "User" placeholder filtering should behave exactly as before.

Today this form builds a List<WeldanoItem> of report parameters: HeaderVisible, strIds1, CurrentYear, Header, FromDate, ToDate, and SubHeader. SubHeader is empty when cmbRegisterd shows "--ALL--" and holds the chosen registration type otherwise. The list goes to frmrptviewer.ParameterList. In the filter code, any CmbUser text other than "User" is cast to WeldanoItem so its Value can be read into ObjInvoiceFilter.UserId. The sibling invoice forms are moving to the AmisysItem name for this same item type. So this form has to follow, or it drifts from them and from whatever the viewer's ParameterList expects.

I'm doing a straight rename of the type at each use: the list declaration, each constructor call, and the cast. I keep the four-argument form (name, 0, value, 0), the parameter names, the order and the if/else around SubHeader, because the comment notes that the names must match the parameters defined in the report files. I'm not touching the existing comment about "--ALL--" either. I also update the comment that names the type, so it doesn't point at a name that is going away.

The risky spot is the cast on CmbUser.SelectedItem. If the code that fills the combo still adds the old type, the cast fails at runtime. Another GInvoice form already fills CmbUser with AmisysItem, but I still need to check where this form's combo gets its items and make sure every producer and consumer agrees. The same goes for the ParameterList property on the report viewer. Its declared element type probably has to match, and I still need to confirm that. Any other file that still refers to WeldanoItem also needs a look so the build stays consistent.

A test should open the report with cmbRegisterd on "--ALL--" and then on a specific type, and check that the parameter list has the same names and values as before, with SubHeader empty or set to match. It should also pick a real user and confirm that UserId comes out as that item's Value. And it should leave the "User" placeholder selected and confirm that path still goes to the else branch with no cast.